The label designs create GDI+ objects such as barcode bitmaps and fonts on every label they generate, and never release them. In a long-running or high-volume printing session, these handles pile up until finalization. Each design should release what it creates once the label is drawn.

This design's generate method calls setting_code.get to get a barcode Bitmap. It also creates three Microsoft Sans Serif fonts, at sizes 8, 12 bold and 5. All of these are plain locals that are never disposed. Both Bitmap and Font wrap GDI+ handles, so each label leaks them until the finalizer runs. The other designs leak the same way, and in some of them a Graphics from Graphics.FromImage or a Pen is never disposed either.

I'll turn each of these declarations into a C# 8 using declaration. That way disposal happens at the end of the try block, after all drawing is done, without wrapping the body in nested using blocks. Fonts and bitmaps are only read while drawing, so nothing is used after disposal. I won't dispose the Bitmaps taken from the resource manager, because I'm unsure whether those instances are shared. A test should generate many labels in a row and check that the output doesn't change.